The mouse-down handling in the HTML control's message hook casts `message.LParam` to `IntPtr` before calling `ToInt32()`. Since `LParam` is already an `IntPtr`, the cast adds nothing and makes the coordinate extraction hard to read. Remove the redundant casts so the left- and right-button down handlers read clearly, with identical mouse event behaviour.

For `wm_leftbuttondown` (0x201) and `wm_rightbuttondown` (0x204), the handler builds a `MouseEventArgs` and passes it to `thecontrol.InvokeOnMouseDown`. X comes from the low word of `message.LParam` and Y from the high word, shifted down by 16. Each read wraps `message.LParam` in `((IntPtr)...)`, but `Message.LParam` is already an `IntPtr`, so the cast is a no-op. It only adds noise to an expression that already nests several parentheses.

I drop the cast and call `message.LParam.ToInt32()` directly. The masking with 0xffff, the `(long)0xffff0000` widening, the `>> 16` shift, the `Convert.ToInt32` call, the button value, the click count of 1 and the delta of 0 all stay as they are, so the values passed to `InvokeOnMouseDown` do not change. I leave the deeper question alone, such as how `ToInt32()` behaves in a 64-bit process, because that would change behaviour rather than tidy the code. The double-click cases that follow probably use the same pattern, and I should check them for consistency. A test should confirm that an LParam packing known x and y still produces those coordinates for both buttons.